The parts lists the viewers read are wrong in several ways. The PHP parser's list is not a proper tree. Its root claims node 0 as parent, and the made-up "global" namespace points at a hard-coded child. A call made outside any function indexes an enclosing function that does not exist. C/C++ includes lose their define type outside classes and can carry the wrong line number. Python lines inside a multi-line list are placed by indentation, so they do not sit under the list's line. Every parser should produce a clean tree with correct types and line numbers, and tests should pin this down.

The test helper AssertViewable mixes two kinds of checks. Some are about the tree: the root's parentID is -1, index equals nodeID, each child names its parent, and every part except the root is someone's child exactly once. Others are about the file: the root's contents hold the path, and every part carries filePath. The PHP test can only call the whole helper, and ParserPHP's output cannot pass the tree half, since its root's parentID is 0 rather than -1. I want to split out an AssertTree that holds just the structural checks, have AssertViewable call it, and use AssertTree on its own for PHP, where the root's contents and filePath may not match what the viewer path expects.

On the PHP side, StartGeneratingObjects hands roots[0] a parentID of 0, so the root names itself as parent. It then patches methods[0].childNodeIDs[0] afterward to point at classIDForNamespaceFix. The "global" namespace adds a literal 2 as its child. Its enclosing call also returns the class's nodeID, so the parent lists the class and not the namespace. The clean fix is to give the root -1 and drop the after-the-fact patch. The namespace's child becomes currentID + 1, since the class takes the next ID. The generator returns the namespace's ID whenever the class ended up with a different parent than the one passed in. I prefer this to keeping the patch, because the patch only touched the first child and ran after the child lists were built.

Once there is top-level code like "echo total(3);", the callout loop does methods[thisObject.functionID].calloutIDs.Add. For a line outside any function, functionID is -1, so that index is out of range. I'll guard on functionID != -1 so the line still records its own callout but no function does. The loop that climbs parents to node 0 still stops at 0, and node 0's parent is now -1, so the chain still ends there. That comment needs updating, and the rest of that climb probably needs a look too.

For C/C++, the container pass outside a class turns everything that isn't a line into a container, which swallows includes. Defines should survive there as they do inside a class. Line numbers also need care. currentLineNumber goes up on the '\n' itself, and a preprocessor line ends at that newline, so it reads the next line's number. Deferring the increment to the next character with a lineEnded flag keeps the number on the line it belongs to.

For Python, lines inside an open bracket are still placed by the indentation rule. The elements of "x = [\n 1,\n 2\n ]" then land wherever their indentation puts them. When arrayBracketCount > 0, I want each line to go straight under the home line. I'll lift the existing indentation logic into a PlaceByIndentation method and call it otherwise. Its behaviour at the root, where a line at equal indentation goes under the root rather than home.parent, must stay as it is. The blank-line comment claims indentation keeps building up, and that needs rechecking against the new flow.

The tests should pin several things. A list.py case should show both a bracket opened on its own line and one with an element on the opening line, with the expected shape "x =(1,, 2), y =(3,, 4)". The stack.py shape should now keep "self.items = []" while "self.seen =" stays as it was. Every line and define part should contain the source text at its lineNumber. Anything starting with "#" or "import " should be a define. A PHP case with a function, a class and a bare top-level call should pass AssertTree and give the exact shape, with the class under "global" and the echo line calling total.